The Step 1 page code and the results page code use misleading names, which makes them harder to read and maintain. The handler that reacts to a new rock-type selection is named after the rock-type label, yet it is attached to the rock-type picker. Both pages also have a private helper called plain "Translate". It returns a binding built from the WearCalc translate extension, but the name reads like the direct string translator used elsewhere. The wanted result is that these names say what they actually do, with no change in behaviour.

The Step 1 page builds its controls in code. The rock-type picker comes from CreatePicker and has its SelectedIndexChanged event wired to a private method named AppStep1LblRockType_OnSelectedIndexChanged. That method only calls AppcenterAnalyticEvents.Instance.TrackTapControl with the sender cast to View. The sender is always the picker, never the label AppStep1LblRockType. Anyone searching for what handles the label, or scanning handlers by name, is misled. I am renaming it AppStep1PickerRockType_OnSelectedIndexChanged so it matches the control it hangs off, and changing the one place it is attached in the same way. The body stays the same. The comment above it, saying SelectedIndex is bound TwoWay and the handler only tracks the choice, still holds.

The second problem is the private static helper Translate(string key). It wraps a TranslateWearCalcExtension, forces it through IMarkupExtension<BindingBase>.ProvideValue(null), and returns a BindingBase. Elsewhere, for example in the validation code, Translator.Instance.Translate(key) returns an already translated string. Two methods share the name Translate but return different kinds of things: one gives a binding that follows the language, the other gives a one-off string. That invites mistakes, such as passing a binding where text is expected or assuming a label updates when the language changes. I am renaming the helper TranslateWearCalc so it mirrors the extension it uses and reads the same as the XAML markup it stands in for.

I could have left the name and added a comment, or renamed it to something about bindings. But matching the extension's name ties the code-built pages to their XAML counterparts most directly. The results page has its own private Translate helper that builds a binding from the same extension with a null service provider, so it has to be renamed too. Otherwise the two pages would disagree. Its call sites also change: the Duroxite 100 notice, the chart's before and after upgrading labels, and its label factory. On this page the call sites are the select guide, the Duroxite 100 notice, the three service-life result sub-labels, CreateFieldLabel, and the picker title binding in CreatePicker.

While touching naming, I am also fixing the validation's Validate method. A local called message actually holds a message key, and the translated text is then assigned to the Message property, so two similar names mean different things. Calling the local messageKey makes it clear. Its null checks and return value stay as they are.

Both helpers are private static and the handler is private, so the renames should not reach outside these classes. I still need to check that no XAML or other file refers to the old handler name or to a Translate method on these pages. A build will catch anything I miss, since a leftover reference will not compile. The keys passed in stay exactly as they are, so no resource lookups change.

Nothing should change at runtime, so a test only needs to pin down that behaviour. Changing the rock-type picker's selection should still call TrackTapControl once, with the picker as the sender. Each label built through the renamed helper should still have a TextProperty binding that resolves its key. The picker title should still resolve. A validation run should still set Message and IsVisibleMessage the same way for valid and invalid text.